The editor's mode dialogs depend on shared item classes, enums and getters whose names are long, meaningless strings. This makes the mode-picker form and its sibling forms nearly impossible to read or review. Give these types, members and enum values descriptive names, without changing how any dialog behaves.

Right now ModePickerForm takes the picker item type. To reach the mode getter, it casts that item to the base item type, which the code comments explain. It then checks the first radio button for the first mode and the second for the second mode, and the comment says any other mode throws. The cast is not really needed, because the picker item derives from the base item and inherits the getter. It only looks needed because the names hide the relationship. I will rename the enum to ItemMode with members First, Second, Value, Expression and Fourth. I will also rename the base class to ModeItem, the picker subclass to ModePickerItem, and the getter to GetMode, and call it directly on the item. The namespace name stays as it is for now.

Renaming the enum members must keep their declared order, so the underlying values do not shift for anything that might store them. A rename only works if every caller changes with it. ModeSelectForm, OptionPickerForm, ValueChoiceForm and the rest of the model classes have to move together, and any remaining references still need a check. A test should confirm the behaviour is unchanged: First checks firstRadioButton, Second checks secondRadioButton, and any other mode still throws.